Several method names in the WindowsFormsApp2 code are misspelled. Examples are the checksum helper that fills the last byte of each outgoing frame, the method that breaks the IP link, and a few others. The misspellings make these methods hard to find by name and easy to call wrongly. I want the names spelled correctly everywhere, with no change in behaviour.

In this file, `BreadLink` only forwards to `frm_BreakLinkIP`, so its name is clearly a typo for BreakLink. Two packet-sending paths build an 18-byte header plus a chunk of `message_FD04`. They then write the last byte through `TX_CheceSum` before sending over TCP or the other channel. The checksum helper is defined in another file as a private method of the same partial class. So renaming it to `TX_CheckSum` means updating its definition and every call site across the partial files in one step, including comments that mention it. Otherwise the build breaks. Keeping a forwarding alias would leave the typo around, so I won't add one.

Related misspellings get fixed at the same time: `freshtraninmage`, `ImoprtAutoInfo`, and the vague `get()` reader loop, which becomes ReadDeviceLoop. The checksum write has to stay last, after the header and data copies. Because nothing changes in behaviour, a successful build plus a frame-checksum check is probably enough. That check should confirm the low 8 bits of the byte sum still land in the final byte.